The sudoku solved-check only verifies rows and columns, so a grid whose 3x3 blocks contain repeated digits can still be reported as solved. The check should also require every block to hold each digit 1 to 9, so invalid solutions are not accepted.

Right now isSolved loops over rows with getUsedValuesInRow and over columns with getUsedValuesInCol. It returns false as soon as one of them is not 511, which is bits 0 to 8 set, one per digit. The doc comment even says blocks are not checked. That leaves a gap: a Latin square with every row and column complete passes, even though its 3x3 boxes can repeat digits. It is not a valid sudoku.

The fix is to loop over the nine blocks with bx and by from 0 to 2. I'll use the existing getUsedValuesInBlock helper and the same 511 comparison, which keeps the function consistent. I still need to confirm that getUsedValuesInBlock takes block coordinates and not cell coordinates. The doc comment changes to mention blocks. A test should use a grid with complete rows and columns but a repeated digit in a block, and expect false. A real solution should still return true.